The configuration keys tab does not appear for devices whose certificate source is Custom, even though they support configuration. The other tabs are being opened up in the same way. This tab should appear for every device that supports configuration. The cursor state names used across the plugins are being unified into one pair for "busy" and one for "idle", and this tab has to build and behave against that shared set. The key filter should also start out empty rather than unset, so that filtering works before the user types anything.

Right now CanProcess returns true only when the device is an IConfigDevice and its CertificateSource is not CertificateSource.Custom. A comment says such devices are excluded even when they support configuration. The tab therefore disappears for a class of devices that could use it. The sibling tabs are dropping the same kind of certificate-source and connection-link conditions. The event settings tab drops its USBDevCom and FFD checks, the Wiegand tab drops its eUnknown and HaveUnlockFile checks, and the security tab drops its MIFINTERFACE check. I want this tab to follow the same rule, which is capability-based: an IConfigDevice is enough. I am removing the condition and its comment, not replacing it with a narrower one. The intent is that supporting configuration is the only requirement, and a different exclusion would just be a new inconsistency.

The cursor calls are the second part. This file uses CusorState.beginProcess and CusorState.endProcess. The other plugins each use their own names: WAIT/FREE, waiting, and WAIT/REGULAR. All of them are moving to CusorState.Wait and CusorState.Normal. The shared enum is probably being reduced to those two members, so the old names here would stop compiling. I am mapping beginProcess to Wait and endProcess to Normal everywhere in this file. That covers the save and load handlers, the per-key Apply path, the device read, and the batch write. I could keep local aliases or a wrapper, but that would hide the unification the other plugins are adopting, so direct use of the shared names is the better choice. I am also keeping the enum's spelling as it stands. Renaming it is a separate concern.

Pairing matters more than the names. The save, load and read paths set Wait inside the try and reset to Normal in finally, which stays intact. On save and load, Wait is only set after the file dialog returns true. A cancelled dialog still runs the finally and sets Normal, which is harmless. The Apply path is not in a try/finally: it sets Wait, calls ChangeConfigurationKey with instantTransfer, then sets Normal. If ChangeConfigurationKey throws, the cursor stays busy. I am only renaming here, but that gap is worth a later look.

mKeyFilter is currently left null until something assigns it. I am initialising it to string.Empty. Whatever filters the key list probably reads it before the user has typed anything, and a null there risks a NullReferenceException or a comparison that never matches. An empty string should mean "no filter" in the natural way. I still need to check the filter code to confirm it treats empty as "show all" and does not branch specially on null, since a null check would then silently change meaning.

Other things to check: any remaining uses of the old cursor names elsewhere in the project, and the resource or log-level names, since the other plugins are also moving to EnumLogLevel.INFO and ERROR. This file already uses EnumLogLevel.INFO in the save path. The other Result calls in this file should be checked against the unified levels too.

For tests, I want CanProcess to return true for an IConfigDevice regardless of CertificateSource, with Custom included explicitly, and false for a device that is not an IConfigDevice. For the filter, a freshly constructed view should list all keys without throwing before any filter text is entered. A light check that each busy call is matched by a reset to Normal in the save, load and read paths would also catch a regression where the cursor stays busy.